The attribute-parsing code in the XMLSCore parser is hard to follow because its local variables have names like `flag1`, `xMLSNode` and `xMLSNode1`. The same generic name is reused in separate branches for different things: a reference node, a method node, or a literal or variable value node. Readers have to trace each block to learn what a variable holds. The locals should be renamed to say what they are, so the parsing logic is easier to review and maintain. Parsing results, node contents and error behaviour must stay exactly the same.

The parsing routine walks the input with raw `char*` pointers and builds `XMLSNode` children on `parent.Attribute`. When it meets a quoted or prefixed value, it scans forward with `chrPtr2`. Whenever it sees a backslash, it sets `flag1` and skips the next character. When the value closes, it slices it out with `new string(chrPtr1, ...)` and runs `XMLSFormat.DecodeChar` on it only if `flag1` is set. So `flag1` means "this value contained an escape and needs decoding". I'll call it `escaped`. The separate `flag` variable holds the overall outcome and gets set to true when a value is consumed. It already reads as a result flag, so I'll leave it alone and not widen the change.

The node variables are the bigger problem. In one branch `xMLSNode` is a fresh child handed to `ParseRef`. In another, `xMLSNode1` is handed to `ParseMethod`. In the branch for anything that isn't `@`, `xMLSNode` starts as `parent` itself when the parent is an `XMLSMethod`, and otherwise becomes a new child with `TagCode` 260 and `MethodCode` 0. Its `NodeType` and `ReturnTagCode` then come from the prefix character: `!`, `#`, `%`, `^`, `~`, or a plain string. Further down, `xMLSNode1` is once again a node passed to `ParseRef`. The numbered suffixes carry no meaning and actually mislead, because the "1" variant is a method node in one place and a ref node in another. Why the code was named this way is unclear, but the fix is simply to name each local by its role: `refNode` for the ref targets, `methodNode` for the method target, and `valueNode` for the literal or variable value.

I'm doing a pure rename rather than also pulling the duplicated slicing and decoding into a helper. The two copies of "take the substring, drop the prefix unless it's an `XMLSString`, set `Index`, set `flag`" are obvious candidates for that. But the pointer arithmetic and the early `break`/`return` paths are subtle, and a rename can be checked by eye. Restructuring would need much closer review and is better done separately once the names make the logic readable. For the same reason I'm keeping `chrPtr`, `chrPtr1`, `chrPtr2` and `chrPtrEnd` as they are.

C# scoping is the one real risk. A local can't reuse the name of a local in an enclosing scope. Reusing `refNode` in two places is fine only if those blocks are disjoint. They previously held different names (`xMLSNode` and `xMLSNode1`), so I need to confirm that neither block encloses the other and that no outer `refNode`, `methodNode`, `valueNode` or `escaped` already exists in the method. The compiler will report any clash. I should also search the whole method to be sure every use of each old name in the right scope is updated, including the initializer blocks and `parent.Attribute.Add` calls.

Nothing outside this method should need to change. These are locals only. No field, property or signature is touched, and `ParseRef`, `ParseMethod` and `XMLSFormat.DecodeChar` get the same arguments as before.

Because behaviour must not move, tests should check that parse output is identical before and after. The cases to cover are a quoted value with and without a backslash escape, so decoding runs only in the first; each prefix `!`, `#`, `%`, `^`, `~` and a bare string, checking `NodeType`, `ReturnTagCode` and `Value`; a value that runs to the end of input; a value directly under an `XMLSMethod` parent, where the parent is updated in place instead of getting a child; and `@` references and method calls, checking `Position`, attribute order and `Index` after the `,` check.